Favorites rows never pick up the quantities already in the cart, even when the same item with the same portion weight is in it. The favorites list should show what is already in the cart for each matching item and weight, so users can see and adjust it.

In FavoritesList, fresh rows are matched against Cart by a join on item id plus unit weight, so one item bought in two portion weights fills only the rows whose weight matches. The row side holds each item's own default weight in grams, but cart lines hold their UnitWeight in kilograms. The anonymous keys never compare equal, so no match is ever produced and the loop over matches does nothing.

The smallest fix is to convert the cart side of the join key to grams by multiplying by 1000, leaving the row side and the join shape alone. I'll update the comment above the join to say which units each side holds. Anonymous-type keys need equal property types as well as names, so I still need to check that both UnitWeight values share a numeric type after the multiply. If they are floating point, rounding could make the match miss. A test should put a cart line at 0.5 kg against a 500 g favorite and expect a match, and a different weight should not match.